The KSplat format pins its centres array each time the centres data is requested for native code and each time the splat sorter is initialised. A repeat call pins the array again and overwrites the stored handle, so the earlier pin is never released and leaks. Repeated calls should reuse the existing pin, so only one remains for Dispose to free.

Two methods call GCHandle.Alloc(this.centers, GCHandleType.Pinned) and assign the result to this.centersGCHandle. One hands the pinned address, byte size and CentersLayout to native code. The other passes the address and the Vector3 stride to this.splatSorter.Init. The comment says Dispose frees the handle, but it can only free the last one stored. If both methods run, or either runs twice, every earlier pinned handle is overwritten without Free. Those arrays stay pinned and the handles leak.

The simplest fix is to pin only when centersGCHandle.IsAllocated is false and reuse the existing pin otherwise. The address stays valid for both the native reader and the sorter, and Dispose still frees a single handle. Freeing and re-pinning on each call would risk moving memory under a sorter that still holds the old pointer, so I reject it. This assumes this.centers is never replaced after pinning. I should check that, and also check that Dispose frees the handle only when it is allocated. A test should call both methods, and one of them twice, then confirm they return the same address and that Dispose leaves IsAllocated false.